Two things are missing from the report designer. Page orientation can't be changed and saved from the designer's Page Setup menu: a formular switched to landscape should reopen with a landscape print width. Also, a newly saved formular should record that it has no doctor assigned, and a report exported from such a formular should not carry a doctor id. Without these, layouts print in the wrong orientation and reports get attributed to the wrong doctor.

The designer can draw controls, edit field definitions and save, and the existing round-trip test checks that user data and control widths survive `load_formular_from_DB`. Nothing covers page settings. I'll make Page Setup open a dialog with orientation choices. The test answers it through the existing queued-handler mechanism: one more handler checks the control named `radio_landscape` and presses the form's AcceptButton, and then the designer saves. After reload, `rpt.PrintWidth` should reflect landscape. I'll assert a range of 9.6 to 9.8 rather than an exact value, because margins and float rounding affect the result. What the test must show is that the orientation change persists through save and load, not the exact arithmetic.

The second need is the doctor flag. When the designer saves a new formular, the T_FORMULAR row should store HAS_DOCTOR as false. I'll assert that with `Sql` against the row for `f_id`, next to the existing row-count check. The save path probably doesn't set this column explicitly today, so I need to check what value it gets now.

Making doctor assignment depend on that flag affects the report editor. Its export test currently expects DOCTOR_ID 3000 in T_CROSS. With the formular marked as having no doctor, that value should now be 0, so I'll update the expectation and leave the other checks in that test as they are. I also need to look at whether the editor reads HAS_DOCTOR itself or gets it through a shared helper.